When a message box is shown for a window and the caller passes only the owner and the text, it appears with an OK button but no icon. That looks bare and gives no hint of what kind of message it is. Such plain notices should show the information icon by default.

Today the Show overload that takes a Window, the message text, a MessageBoxButton defaulting to OK and a MessageBoxImage defaulting to None passes those on to the fuller Show, with MessageBoxResult.None as the default result. So every caller that leaves the image out gets a box with no icon. The fix is to change that default to MessageBoxImage.Information. A call site that passes an image explicitly keeps it, and one that passes MessageBoxImage.None still gets no icon.

Defaults on C# optional parameters are taken at the call site from the declaration the caller compiles against. So the interface declaration and the implementing class both have to change, or calls through the interface and calls on the class would behave differently. The interface's summary comment needs updating as well. The IDialogViewHost overload probably needs a look so the two stay consistent. A test should check that calling with only the owner and text ends in Information reaching the inner Show.